Tapping Challenge on the event top goes straight to the quest scene without asking the server to start the event quest. Nothing records the ranks the player holds when the quest begins, so a subjugation quest's result cannot report its rank against where the player started. Challenge should start the event quest with the current party. A subjugation quest should carry the starting total and daily ranks, and a refused start should leave the top in place. The tests should cover this, plus the ranking's "my rank" jump and an event top whose opening reply is an error.

On Challenge, the event top scene sets `GWC` to 0 and calls `NextScene("QuestScene")`. A comment there says the quest scene's own request starts the battle. The top is the only place that still holds `m_info`, with the player's `DailyOrder` and `AllOrder`. Once we leave it, those ranks are gone. That is why a subjugation result has nothing to compare against.

I want the top to start the quest itself. It builds a `QuestData` and requests it with `QuestId`, an event quest type, `Kind` as the event, and the save data's current party. It waits on it as an async function and only then hands it to `BelratorGlobal.QuestData` and moves on. Filling in the ranks later in the quest scene would mean carrying `m_info` across scenes. Doing it here keeps the data where it is known. The quest type needs a name rather than a bare 2.

Several edge cases matter. While the request is pending, buttons have to be locked so Challenge can't fire twice, then unlocked again. A negative status means a refused start, and the scene should stay on the top untouched. Only subjugation quests get a `SubjugationInfo` with `TotalRank` and `DailyRank`. The endless dungeon kind gets none.

In the tests, the existing past-ranking case can continue: back key to the top, tap `m_Challenge`, and wait for `m_next_scene` to become "QuestScene". Then it asserts that the last command sent was "/quiz/quest/start" and that `QuestData.SubjugationInfo` holds total rank 23 and daily rank 8. It also keeps the check that "/quiz/event/subjugation_rank_past" was sent twice.

While I'm in these tests, I'll add a "my rank" tap to the ranking test: with a total rank of 17 it should land on page "2/10". I'll also add a test where "/quiz/event/subjugation_show" answers with a bare error code. The session popup should show, OK should close the top, and `Info` should stay null. That needs `ResponseCode`, so the test file probably has to import `LandeLor.Net`.

Whether a refused quest start shows its own popup through `QuestData` still needs a look before I add a test for it.